EAN symbols can only be drawn as plain linear barcodes today. There is no way to produce the composite form, which has a 2D component stacked above the linear bars with a separator pattern between them. We need that composite output. The 2D part should be PDF417 where it can be built, falling back to MicroPDF417 when PDF417 cannot encode the data. The linear symbol, its text and its guards must move down together under the 2D part. This matters because callers need GS1-style composite labels, and they need to know which 2D form was finally used.

Right now the EAN base class sets up its parity and supplement tables and leaves drawing to the concrete symbols. Nothing in it can put a second symbology on top of the linear bars. Every EAN variant that wants a composite component needs the same stacking logic. I want that logic in one protected helper on the base class, so each variant calls it once its own bars are drawn. The caller passes the composite data, the PDF417 error level and the MicroPDF417 version.

I am not drawing the 2D rows by hand. I reuse the existing Pdf417Encoder and MicroPdf417Encoder through the common BarcodeBase surface: SetContent, SetModuleWidth, SetWideRatio, ResetShapes. They then share this symbol's module width and wide ratio, and any properties they report get copied into this symbol's property set. The mode comes in by reference. Mode 1 tries PDF417 inside a try block, and any failure sets mode to 2. Mode 2 builds MicroPDF417 with no catch, so a failure there still reaches the caller. Because the mode is passed by reference, the caller also learns which form was finally used. A mode of zero or less returns at once and leaves the linear symbol untouched.

To stack the parts, I move the existing linear bars into a temporary BarLayer and clear the shape list. Then I add the 2D bars first and take their bounds. Next I add a three-step separator of six rectangles, each one module wide and two modules tall. They alternate between a left position derived from offsetX and a right position measured back from the 2D bounds. Last, I shift every linear bar by offsetX and offsetY and append it. BarRectangle2 is handled as a copy, so each shifted bar has to be written back into the list. Changing only the local copy would leave the bar where it was.

The shapes object also stores positions that the text and guard drawing rely on. The accessors holding them have unclear names: font size, row spacing, quiet zone, row height, magnification, bar height, module width. They all get offsetX added so the labels follow the bars. The horizontal offset itself subtracts the stored row-height value and one module from the bounds. That value is read before those setters run, which I need to keep in that order. Whether each of these accessors really holds a horizontal position still needs a look in the shapes class.

There are a few edge cases. If the 2D encoder yields no bars, I return before touching the linear layer. Copying properties uses Add, so a key that already exists on this symbol would probably throw, and that interaction needs checking. Outside this class, the EAN-13 and EAN-8 builders must call the helper after their linear drawing and expose the mode, error level and micro version to users. The BarLayer, BarRectangle2 and PointD members I use must exist with these signatures.

Tests should pin down several things. Mode 0 must leave the output identical to today. Mode 1 with data PDF417 accepts must stay at mode 1. Data that makes PDF417 fail must come back as mode 2 with MicroPDF417 bars. The six separator rectangles must sit at the expected coordinates. Every linear bar must move by exactly offsetX and offsetY, and the stored text positions must move by offsetX.